The generated presentation entities still build their child collections with the NotifyingHashSet from the Utilities.Collections namespace. Newer entities use the one in Utilities.Context, which the files already import. With two collection types in play, the attach/detach and service-injection behaviour can differ between entities. I want every generated entity, including PYearlyActivityHistory, to use the Context NotifyingHashSet consistently. I also want unused using directives cleaned out so the generated files only reference what they need.

Right now the PYearlyActivityHistory constructor creates _PeriodicActivityHistory as a Utilities.Collections.NotifyingHashSet, wired to attach_PeriodicActivityHistory and detach_PeriodicActivityHistory. The setter then casts the assigned value to that same Collections type before calling InjectEntityServices(this). Newer flat entities like PFBankFeedRule construct the Context NotifyingHashSet instead. So once entities are on the Context type, an entity still built and cast against the Collections type won't line up. Worse, a Context set assigned through this setter would fail the cast and silently skip service injection. The fix is to point both the constructor and the setter's cast at the fully qualified Context type, and to change them together. If only one moved, the setter would stop recognising the sets the constructor builds.

I'm keeping the fully qualified names rather than relying on the existing using VALNEVIK.Huxley.Utilities.Context. Some other files still import Collections, so qualified names avoid any ambiguity. The Services.Core, ServiceModel and Utilities.Extensions imports probably aren't needed here any more, but I need to confirm that nothing in the rest of the file uses them before dropping them. The same edit applies to PWagesPayrollCategory and the other generated entities. A test should confirm two things: a new entity's collection is the Context type and its add/remove calls the attach/detach callbacks, and assigning a Context set through the setter injects entity services.